The API client no longer builds because the author follow and unfollow calls, and the chapter delete call, pass named arguments the retryable-send helper doesn't accept. Bring these calls in line with the helper so the client compiles and following authors keeps working.

Both the follow (POST) and unfollow (DELETE) methods on GarreLorApiClient wrap `SendRetryableAsync` and pass named arguments. Follow passes the empty body positionally plus `retryReason:`. Unfollow passes `content: null` and `retryReason:`. The chapter-delete call elsewhere uses `content:` and `idempotencyNote:` for the same slots. Three spellings for the same two parameters suggest the helper's signature settled on one set, probably `jsonBody` and `reason`, while these call sites fell behind. C# rejects unknown named arguments, so this is a compile error, not a runtime one.

I'm only renaming the named arguments, to `jsonBody:` and `reason:`. I'm not reordering them into positional form, because the names document the null body and why a retry is allowed. The reason strings stay as they are. The follow body stays positional, which is fine as long as it lines up with `jsonBody`. I still need to check the helper's actual parameter list, and grep for any other callers that use the old names. Other edits in the same build, to the cover DTO constructors, need a separate check. A clean build is the real test. A follow and unfollow round trip would confirm the retry path still runs.